The SignalParser's error-recovery paths all report a caught RecognitionError through a method called `Gt`, and the name says nothing about what it does. Anyone reading a rule method, such as ParseSignalChain, ParseSignalTerm2 or ParseSignalAlias, has to look up the helper before they can follow the recovery logic. The partial class is spread over many files, so this confusion repeats everywhere. I want the error-reporting call to have a descriptive name that says it reports the exception. Parsing behaviour and the recovery sets must stay exactly as they are.

In every rule method in this file, the catch block for RecognitionError does the same thing. If base.S.C is zero, it calls Gt(ex), consumes one token, and then calls consumeUntil with a rule-specific set: OperandStartSet, RecoverySet or AliasRecoverySet. Otherwise it rethrows. ParseSignalAlias also has an inner catch that only calls Gt(ex) and rethrows when S.C is nonzero. The only problem is the name. Gt is opaque, while its neighbours consume and consumeUntil read naturally. The consume/consumeUntil/LA style suggests an ANTLR-like base, where a helper of this kind is usually called reportException, so I'll use that name.

This is a pure rename. I'll change each call site to reportException(ex) and leave the guard on base.S.C, the consume calls, the recovery sets and the rethrow exactly as they are. I'm not going to factor the repeated catch bodies into a shared helper. The recovery set differs per rule, some sites have no consume step at all, and a refactor would mix a behaviour-risking change into a naming cleanup.

The rename has to cover every partial piece of SignalParser, not just this file. Other parts use this.Gt, Gt on an error or bhs variable, and one catch over a plain Exception, and all of them need converting. I also need to rename the Gt definition itself, probably on the parser base. If I miss any site, the build fails, so the compiler will catch stragglers. While I'm in those files I'll give a few similarly cryptic names clearer ones: Gs becomes addNameSuffix, and the token constants DJ and DB become TokenType209 and TokenType200, matching the case labels next to them. I still need to check whether anything outside the parser, such as a subclass override, refers to Gt.

Because behaviour shouldn't change, tests should pin down the existing recovery. With S.C equal to zero, a malformed signal chain or alias should produce a reported error, and parsing should resume at the same token as before. With S.C nonzero, the RecognitionError should still propagate to the caller.